When the field read through InstanceHolder061 has a value, `count` is computed by parsing that string as an integer. This count should come from the value's character length. Non-numeric or long values currently give a wrong count or an error, and sibling query builders need the same fix.

In this branch, `count` is set from `InstanceHolder029.ToInt(InstanceHolder061.GetValue(m))` plus a constant offset. The same value is then appended as a condition through `SingletonHolder28.AppendCondition`. Parsing is the wrong measure here. A value like "00123" parses to 123, and one with letters probably parses to zero or fails. The number we need is how many characters the value has. The fix is to use `GetValue(m).Length` plus the same `IntConstants.GetInt(317052)` offset, and to leave the condition string unchanged. A more forgiving parser would not help, because it still answers a different question.

The branch guard mixes `string.Equals` with `string.IsNullOrEmpty` through constant lookups. I still need to confirm that a null value can never get here, since `.Length` would throw on null where the parser may not have. The sibling query builders follow the same pattern (`topCount`, `sumTotalFlag`, `Temcount`, the `parid` check) and should get the same change. A test should feed a leading-zero value and a non-numeric value and check that `count` equals the value's length plus the offset.